Message types and operation codes across the Xio event classes are written as raw numbers such as 911, 1000, 1011 and 1201. Readers can't tell what a code means, and nothing ties matching codes together across senders and handlers. These codes should be referred to by meaningful shared names.

GenericErrorResponse sets messageType to the literal 911 in both constructors. The comment there explains that 911 marks a generic error response and that the request side's getStringMessageType has no name for it. The same pattern of bare numbers runs through the request and response events. Examples are 1000/1001 for get, 1010/1011 for read-write, 6001, 9000, and 900 for a timeout, plus the 1201–1204 transaction operation codes. The switch statements that dispatch on them and the isolation-level check against 4 use raw numbers as well. A typo in any one place would pass silently.

I'll route every use through named constants on a SystemEventTypeCatalog, with 911 becoming RESPONSE_NON_RECOVERABLE_ERROR. The isolation check will read SessionConstants.TRANSACTION_REPEATABLE_READ. The constants have to be compile-time const, not static readonly, because several switch case labels depend on them. The values must stay identical, so existing tests of message types and string output should pass unchanged. A test could assert that GenericErrorResponse still reports 911, and that getStringMessageType still prints that code as "911" since it has no name for it.